The serial test sometimes crashes mono on X11. A window's thread that is still running when the next test opens its window seems to be the cause. Each test should leave its window fully shut down, and the disconnect step should wait reliably.

Right now the test disconnects by clicking checkConnect itself. It then waits until both comboPort and comboBaudRate are enabled before checking that buttonWrite is off. That is ad hoc: the test decides for itself when the disconnect is done. Teardown in Ui only waits for the form to close, with a 20000 ms limit, and then checks Errors. A window's thread that is still in its loop can outlive the test. It then shares Mono's X connection and input method with the next test's window, and that probably explains the crashes.

I want disconnecting to go through a Ui helper so the wait for completion lives in one place instead of in each test. After that, the test only asserts that comboBaudRate is enabled again and buttonWrite is disabled. I drop the comboPort check, probably because whether it comes back enabled depends on which ports the machine has. On disposal, Ui should also assert that the run loop ends within 10000 ms, with a clear message if it does not. The tests then pin down the controls' states after disconnect, and disposal fails loudly if the window's thread lingers.